The combat test fixture forces English before booting the secret forest scene, but the language setting does not reliably hold once the game starts, so tests that check displayed text can see another language. The fixture should guarantee English whenever tests run.

Right now the Field constructor calls Loc.Set(Language.English) first, then sets BattleSettings.Mode and calls Play.Boot with the scene name and two callbacks. The second callback, which receives dir, builds a fresh SaveData, adds a bond_tonic stack and hands it to the optional save hook. Booting probably resets or reloads the language (maybe from settings or the default profile) somewhere between the start and that callback, which would discard the earlier Loc.Set. I need to confirm in Play.Boot where localization gets initialized.

So I move the Loc.Set call into the save-building callback, ahead of creating SaveData. It then runs after boot has done its own setup and before any test-specific save or dress logic that could read localized strings. I leave BattleSettings.Mode where it is, since nothing suggests boot resets it. A test should assert that Loc reports English, and that localized UI text renders in English once the Field is constructed.